A scene load with a minimum display duration can hang forever. If the remaining duration reaches exactly zero after a frame, scene activation is never allowed and the load never finishes. Activation should happen whenever the countdown runs out, including landing exactly on zero.

In `Update`, the countdown runs only while `0 < currentLoad.duration`. Each frame it subtracts `Time.deltaTime` and sets `allowSceneActivation` only when `duration < 0`. If the subtraction lands exactly on 0, the inner check fails that frame. On the next frame the outer guard `0 < duration` is false as well, so nothing ever decrements or activates again and the load is stuck. Using `<= 0` in the inner check closes that gap. It matches the outer guard exactly: every frame that brings the duration out of the positive range also allows activation. I also need to update the example comment, since the activation point becomes "zero or below" and the frame count it quotes shifts to about five.

A test should drive `duration` so it hits exactly 0 and assert that `allowSceneActivation` becomes true. It should also check that a small negative overshoot still activates. Whether loads that start with a duration of zero or less get activated somewhere else still needs a look.